The canvas code floors zoom at a literal 0.1 in many places whenever it turns screen-pixel sizes into world units. This covers hit tolerances, handle sizes, overlay stroke widths, dash lengths, drag slop, and the freehand spacing and close radius. The view's own minimum zoom is a separate value that happens to be 0.1 too, so the two can drift apart if someone changes the zoom limit. All of these screen-constant sizes should follow the real minimum zoom. Then tolerances and strokes stay consistent with how far the user can actually zoom out.

Today every screen-constant size computes something like N / Math.Max(0.1, zoom) or 1.0 / Math.Max(0.1, zoom). This happens in the selection outline stroke, the edit-bounds outset and tolerance, HitTestHandle and the image transform handle hit test, the node pick threshold, the node and hit radii, the overlay invZoom, the freehand spacing and close radius, and the drag slop. Each site hardcodes 0.1. The class already defines MinZoom = 0.1, and its comment says the canvas code floors at 0.1, but nothing ties the two together. If MinZoom changes, the clamp and the zoom limit disagree.

I'll replace each literal 0.1 with MinZoom rather than adding a separate helper or a new constant. MinZoom already exists next to MaxZoom and states the intent. A helper such as InvZoom() would be tidier, but the call sites mix two forms: some divide by the clamped value and others take it as pixelToDip. A plain constant swap keeps each expression readable and the behavior the same. Since MinZoom is 0.1, nothing changes numerically now. The divide-by-zero guard for a zero or tiny zoom still holds, and I'll reword the MinZoom comment to say the canvas code floors at MinZoom. The inline comments that still say "0.1 floor" are accurate for now, though they should probably refer to MinZoom.

I should search the rest of the partial class files for any remaining Math.Max(0.1, zoom) so none are missed. A test could pin that at zoom values below MinZoom, tolerances like HitTestHandle's 8-pixel tolerance equal 8 / MinZoom. At normal zoom they should scale as 1/zoom.